When PGXP CPU tracking is on, some recompiled loads report the wrong memory address to the tracker. This happens whenever a load writes into the same register it takes its base address from, for example `lh v0, -28088(v0)` or `lw v1, 3320(v1)`. The tracker then gets an address built from the freshly loaded value instead of the real one, so its per-address state lands on unrelated memory. The loaded values themselves are correct. The tracker should always receive the address that was actually read, across this stage's functions and the other recompiled routines with the same pattern.

Each recompiled load is written as two statements. The first performs the read, for example assigning `c.V0` from `ReadU16(c.V0 - 28088u)`. The second, guarded by `Pgxp.CpuTracking`, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` and computes the address again from the same expression. When the destination register differs from the base, as in `PgxpCpu.Lw(2, c.S2 + 156u, c.V0)`, the recomputed address matches the one that was read. When the destination is also the base, the register has already been overwritten by the time the tracker call runs. The tracker then sees something like the loaded halfword minus 28088. A comment in this file says the base 0x80060000 minus 28088 is 0x80059248. Instead of that address, the tracker gets a value derived from whatever data sat there.

The fix is narrow. The emulated behaviour is already right, because the read uses the base before the assignment, so only the tracking side effect is wrong. That tells me the game logic must stay exactly as it is and only the tracking call needs correcting.

For every load where the base and destination registers are the same, I compute the effective address once into a local. The read and the `PgxpCpu` call then both use that local. The code already suggests another route: it saves operands before a write, with `a6 = c.V1` ahead of the shift and a comment about copying sources before an add. I could copy the old base register and rebuild the address in the tracking call. Keeping the address itself is better, because the read and the tracker then share one value by construction, and the offset and its wrapping arithmetic are written only once. I number the locals `address1`, `address2` and so on through the file. Several of these loads sit in one method, some of them probably in nested blocks, and C# rejects a local whose name matches another in an enclosing or overlapping scope. Unique names avoid that.

The same pattern appears outside this stage: stage 2, stage 8, a routine that advances a frame counter, `func_8010AB04`, and `func_80117CE4`, all of which self-overwrite their base. Those get the same treatment. In `func_80117CE4` each load is a single line, so a small braced block holding `address` keeps that layout. I leave alone loads whose destination differs from the base, such as `lw v1, -22520(a1)` in stage 2 or `lh t0, 4(a1)`. They are already correct, and changing them would only add noise. Other unshown routines probably contain the same hazard and still need a look.

The edge cases are modest. The address arithmetic stays in `uint` (or `var` where the code was already untyped), so subtracting an offset from a KSEG0 base wraps exactly as before. The sign or zero extension applied to the loaded halfword is untouched; for instance, `(uint)(short)` remains where it was. With tracking off, the only extra work is one local assignment per affected load, and the value read is identical.

A test should set a base register, for example `c.V0 = 0x80060000`, and put a distinctive halfword at 0x80059248. It should then run the affected code with `Pgxp.CpuTracking` enabled and a spy on `PgxpCpu.Lh`. The test should assert that the spy receives 0x80059248 and the loaded value, and that the register afterwards holds the sign-extended halfword. A matching case for an `Lw` self-overwrite, such as the `c.V1 + 3320u` load, would cover the word path.